The data source wizard code is harder to read than it should be. Several parsed values use short, unclear local names like `re2`, `mz` and `xz`, which make the raster EPSG and zoom-range handling hard to follow at a glance. The style resolution also starts `styleId` as null, so a style branch that forgets to set it would quietly leave it null. I'd like these spots tidied so the intent is obvious, with no change in how layers, raster settings or styles are built.

Today the raster options step parses `_rEpsg` into an out variable called `re2` and assigns it to `v.DeclaredEpsg`. The layer details step parses `_cMinZoom` and `_cMaxZoom` into `mz` and `xz`, clamps each to 0..28 and stores them as `MinZoom` and `MaxZoom`. None of these names says what it holds, and `mz`/`xz` are easy to swap by mistake. I'm renaming them to `epsg`, `minZoom` and `maxZoom`. Each is used only in the statement that declares it, so nothing else refers to them and behavior is unchanged. The clamp bounds and the TryParse guards stay exactly as they are.

The style method declares `string styleId = null;` ahead of a switch on `_styleMode`. The comment says Existing mode with no style chosen, and SLD mode with nothing imported, both fall through to the default case so the layer keeps the built-in style. That means the default branch probably assigns `styleId` itself, and the null initializer is dead. It also hides mistakes: a case that forgets to assign would still compile and yield null. If I drop the initializer, the compiler's definite-assignment check forces every path, guarded cases and default alike, to set a value before `styleId` is read. I need to confirm that every branch, especially default, really assigns. If one doesn't, the build will fail, and that is the point.

Since this is purely cleanup, I won't add new tests. Existing wizard tests should still pass. Any test should cover the EPSG value being stored, min/max zoom clamped to 0..28, and the default-style fallback when no existing style or SLD is selected.